The menu item's command identifier is exposed through a terse lowercase field, `id`. That field is read and written across panels such as the channel list and routing menus. The identifier needs a clear, consistently named member, so code that sets up menus and reacts to clicks reads plainly and matches how shortcut commands are looked up.

In the channel list panel, the "duplicate" menu item gets its identifier through the `id` initializer. The menu's ContainedItemClicked delegate then passes `_m.id` to PropertyBagExtensions.SetSingleString and redraws the row with allItemsListView.UpdateItem. So the value that ends up stored on the item is whatever string the clicked entry carries as its identifier. The problem is only the naming. `id` says nothing about being a command identifier, and it sits oddly next to PascalCase members like Clicked and Hidden. I am renaming the member on MenuItem to CommandId, not wrapping `id` in an alias, so that one name remains.

The rename has to reach every user, or the project won't compile. This file has two: the object initializer and the click delegate. RoutingPanel's "add_soundset" item is another, and further menu code probably needs a look. Behaviour shouldn't change: the same string still flows into SetSingleString. A test should click an item and check that the stored single string equals that item's CommandId.